Table-driven buffs carry effect components, named by an attribute-effect string and a missile id, but these never run. Examples are resisting a buff type or launching a missile. So a resist buff never blocks the next stun and never ends. Buffs from the table should run their effect components for as long as the buff lasts, and stack and end with it.

The table-buff path builds an LSBuffInstanceData from a BuffTemplate. Its own systems apply attributes, visuals and UI. The effect components, the LSBuff_* classes that LSBuffFactory.CreateBuff builds, only exist on a BuffInstance, and that needs a BuffTemp. The template now has m_strAttributeEff and nMissileID, but nothing turns them into components. I don't want a second component path, so I'll add a static BuffTemp.FromTemplate. It copies only what the components read: id, kind, duration (DurationTime scaled by LS_THOUSAND_RATE over LS_FRAME_RATE into a FrameCast), nDefaultAdd, nMaxAdd and the two effect fields, and sets bActiveImmediately to true. Attributes, sounds and UI stay out, because copying them would apply everything twice.

The factory creates this effectBuff only when the string is non-empty and not "0", or the missile id is positive. LSBuffSystem enters, updates, exits and destroys it with the owning data, and marks the data as destroying when the component ends itself. Overlay forwards stacks to it, so nMaxAdd limits both. ResistByType counts each resist and ends the granting buff once the resists run out. A test should show that a resist takes one stun and then disappears, that an unknown buff id is skipped, and that the next stun lands.